The flight dispatcher finds a runway exit lane followed by its entry lane on the same road by comparing lane names against hand-typed strings. These do not line up with the lane names the runway exit road itself defines, so detection can silently fail. It should match those names.

Today the loop over tripRoute in FlightDispatcherUtils compares each connectionLane.name against string literals. It records runwayExitLaneIndex on a lane named "RunWay Entry". It then records runwayEntryLaneIndex on a later "RunWay Exit" lane, but only if an exit index is already set and that lane's road.id matches. That pairing looks backwards next to the variable names, and any rename or typo in the lane definitions breaks it without an error. The road type DrateLix.Roads.RunwayExit already exposes RunwayExitLaneName and RunwayEntryLaneName. I compare against those, exit name for the exit index and entry name for the entry index, so this code cannot drift from the lanes it is meant to recognise.

I still need to check that the lanes really get their names from those members, and that both names differ. The -1 guard and the same-road check stay as they are. A test should build a route through a runway exit road and assert that both indices point to lanes on the same road. It should also assert that a route without such a road leaves both at -1.